Unqualified references to `Resources` (the generated strings under `jaltaRen.Configuration.BusinessObjects.Properties`) in the business objects can bind to, or clash with, another `Resources` type. The routing expression class and its siblings must reliably use their own resource strings, or validation and display messages break.

This file imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, outside the `IntelligentQueue` namespace. C# checks types declared in the enclosing namespaces (`jaltaRen.Configuration.BusinessObjects`, `jaltaRen.Configuration`, `jaltaRen`) before it checks file-level usings. So a `Resources` type in one of those parents would probably shadow the Properties one. The file-level usings here include `jaltaRen.Common`, which could also contribute a clashing name. Any of these makes `Resources.X` resolve to the wrong type or fail to compile.

I could fully qualify every `Resources` reference, but there are many. Instead I'll move the Properties using inside the namespace block, where it takes priority over members of the enclosing namespaces. The other file-level usings stay where they are. The same move is needed in every business object that imports Properties. The one file that uses an alias for `Resources` gets its alias moved inside too. A clean build is the check: each `Resources` reference must resolve to the Properties class.